The exploration test finishes the first quest, but it never checks that the bonus challenges for that quest are counted and saved. A regression could drop challenge progress unnoticed. The test should confirm the quest screen reports all bonus challenges met and the player save records full completion for quest 0.

The test plays through the first quest. It then asserts on the rendered output, such as the dungeon name in questDetail, and on the saved files. In player.json it checks that currentQuestNumber is 1 and gold is 110. It also checks the inventory item and that dip.json holds no dungeon. Nothing looks at bonus challenges. So the per-quest completion percentage could stay unset, or never be written, and the test would still pass.

I only need two more assertions in the existing test, not a new one, because this run already completes the quest in a way that should meet every challenge. The first pins the UI text "bonusChallengeContainer/resumeText: Bonus challenges (3 / 3)". The second pins the serialized entry {"questId":0,"pourcentAchieved":100} in player.json. Matching the exact JSON fragment assumes the serializer's field order and spacing. That is the same assumption the other assertions in this test already make. No production code needs to change.